A model that has no external volume reports no box at all: BoxMin and BoxMax come back null even when the graph holds geometry. Anything that needs the model's extent, such as placing and clipping DFN fractures, then has nothing to work with. With no external volume, the box should enclose all of the graph's geometry, and it should be null only when there is no geometry.

Today BoxMin and BoxMax only read from _external?.CleanEntity, so a graph without an external volume, or one whose external has no clean entity, yields null. That is too narrow. Code that sizes things from the model's extent should still get a sensible box when the external is missing. I keep the external's box as the first choice, so models that have one behave as before. The fallback takes every GeometryNode's CleanEntity, skips the nulls, and folds their corners with Aux.GetMinComponents and Aux.GetMaxComponents, which are the same helpers the DFN set code uses to shrink its box.

An empty graph is the edge case to watch. Aggregate with no seed would throw on an empty sequence, so I put DefaultIfEmpty in front, and a single null element then comes straight back out. A test should cover all three cases: the external box wins when there is one; with no external, the box is the union of the geometry's boxes; and with nothing at all, it is null rather than an exception.